Password-protected (RC4) .xls files do not read correctly when shared strings span CONTINUE records after the SST, or when a formula has a text result held in a following STRING record. Files like these, including ones saved by LibreOffice with a password, should open and give the right cell values.

When the reader is decrypting, it decrypts each record it pulls off the workbook stream. The SST case, however, gives workbookStream straight to SSTReader.ReadSST. The FORMULA case gives it straight to the FORMULA constructor. Both go on to read records beyond the one in hand: the SST reads its CONTINUE records, and a text-result formula reads its STRING record. They get those bytes still encrypted. I want to keep the two readers as they are and not add crypto logic to them. Instead, when IsDecrypt is set, I hand them a stream of plain records that the decrypter builds. For SST that stream holds the CONTINUE records that follow. For FORMULA it holds the records up to and including STRING, and only when the cached result is text; otherwise the workbook stream itself goes through.

The CONTINUE scan has to rewind when it hits a record that is not CONTINUE, so that the main loop still sees that record. What would make the STRING scan stop short, or read into the next records, still needs a look. Tests should cover a workbook with many shared strings, a formula like ="ab"&"cd", and a file encrypted by LibreOffice.